The tile map provider code is hard to read because several local variables have names that say nothing about what they hold. The loops that read layer definitions from XML all call their node `xmlnode1`, which sits right next to a separate `xmlnode` variable. The URL-template code uses `xu` and `yu` for the decimal digits of the tile coordinates. A nearby tile URL helper shortens "server" to `serv`. I want these locals to have descriptive names so the parsing and URL-building logic is easier to follow and review. Behaviour must stay exactly the same.

The layer constructor walks the `level` nodes twice and then the `url` nodes once. Each time the loop variable is called `xmlnode1`. In the first loop, that node supplies the level id and the level's display name. The same loop also fills a second, outer variable `xmlnode` with the optional `left`, `top`, `right` and `bottom` attributes, which default to 0 when absent, and then with the `calibration/tiles` node for that level. Having `xmlnode` and `xmlnode1` in the same lines makes it easy to misread which is the level element and which is a scratch attribute or calibration node.

The fix is to rename by role. In both loops over levels, the loop variable becomes `levelNode`. In the loop over URL nodes it becomes `urlNode`, because there it holds a URL template, not a level. The scratch `xmlnode` keeps its name, since it really does hold different kinds of nodes in turn. The `levels` collection is reused to hold the `url` node list, which is also slightly misleading. Renaming it would spread the change further, so I leave it alone and keep this pass to the loop variables.

In the tile URL builder, `xu` and `yu` hold the invariant-culture decimal string of x and y. The loop replaces `%1x`, `%2x`, and so on with digits counted from the right, and uses "0" once n passes the string's length. The same happens for y. Calling them `xDigits` and `yDigits` says exactly that. In the other provider, `GetTileUrl` builds the host from a random letter between 'a' and 'c' plus the OpenStreetMap tile domain. There `serv` becomes `server` for consistency.

Because C# does not allow a local to shadow another local in an enclosing scope, I need to confirm that `levelNode`, `urlNode`, `xDigits`, `yDigits` and `server` don't collide with existing names in those methods. `layerNode` is already in use, so `levelNode` must stay distinct from it, and it does. Each foreach variable is scoped to its own loop, so reusing `levelNode` in two loops is fine. The second levels loop computes distances from `m_tilesCount[i]` and `m_tileSize`. I should check whether its body reads the loop variable at all. If it doesn't, the rename is only cosmetic there, but it keeps the two loops consistent.

Nothing else should need to change. These are all method-local names, so no callers, serialized data or configuration depend on them. The compiler will catch any missed reference.

A test should pin the behaviour that this rename must not disturb. For the digit substitution, a template with `%1x` through `%4x` and x = 123 should give 3, 2, 1 and then "0", and y should work the same way, including the vertical flip applied beforehand. For level parsing, a level with missing crop attributes should give a zero origin, and width and height should equal right minus left and bottom minus top. URL templates should be read in document order.